When invoicing a case-file activity that has no client code of its own, the account lookup gives up entirely. It never uses the client recorded on the case file. It also never tries the default VAT account from the accounting configuration, so concepts end up without VAT accounts even though one could be found. Separately, when an activity is invoiced, its history entry is stamped with today's date instead of the activity's own date. Both should use the information the activity and its case file already carry.

Right now, for an activity tied to a case file, the method reads ctaiva and ctairpf from the expediente returned by buscarExpediente. If those don't cover the concept, it falls back only when inumcli is not -1. In that branch it looks up the client and tries the client's accounts, and the existing code also reaches cueconta for VAT from there. When inumcli is -1, nothing is tried at all, and the existing comment admits that not even cueconta is tried for VAT. The problem is that -1 often just means the activity has no icodcli, while the case file does have a client.

So once I have the expediente, and only if inumcli is still -1, I take expediente.codcliente, defaulting to -1 when it's null. That way the existing client fallback runs unchanged whenever the case file knows the client. I'm not touching the non-case-file path. For the case where no client is known anywhere, I add an else branch that runs only when VAT isn't covered. It loads tablaConfiguracionContable lazily through obtenerConfiguracionCuentasContables, as the client branch probably already does, and calls cubrirIva with its iva account. IRPF gets no configuration fallback, which matches what the rewritten comment says. The comment needs updating to describe that behaviour.

Unrelated but in the same file: actualizarActuacionExpediente is passed DateTime.Now.Date, so the history records the invoicing day. It should be actuacion.dfechaact. Tests should cover four things: an activity without icodcli whose case file has a client uses that client's accounts; a case file with a null client falls back to the configured VAT account and leaves IRPF alone; a provided inumcli is not overridden; and the history date equals dfechaact.